Calling `MGOrdImp.FindByPK` with an `extraWhere` filter has no effect today. The argument is accepted by every overload, but the row comes back as if it had not been passed. Callers need that condition applied to the lookup, so a row that fails the filter returns null.

Today the `Int32` overload of `FindByPK` runs the key query and returns its `FirstOrDefault()`, ignoring `extraWhere`. The `PK` and `Object[]` overloads delegate down without passing the string along. So the parameter is dead at every entry point. A caller who relies on it, say to exclude rows by some state column, gets the row anyway. The same shape shows up in sibling entities I'm fixing alongside (`MG`, `RRTes`, `CN`, `DODB` and others), so I keep the fix uniform. I build the key query into a variable, apply `query.Where(extraWhere)` only when the string is non-null, and then take `FirstOrDefault()`. The other two overloads just forward `extraWhere`.

The null check keeps the unfiltered path exactly as it is now. I'm not checking for an empty string. What the string-based `Where` does with an empty or malformed expression still needs a look. It's probably a dynamic-LINQ extension that throws, and that's the caller's concern. Tests should pin down three things: a matching filter returns the row, a non-matching filter returns null, and each of the `PK` and `Object[]` overloads honours the filter.